The score table overlay, like several other GUI screens, hardcodes its reference resolution as 1680 by 1050 when scaling to the screen. The same reference size already exists as a shared menu setting, and the table's background height even uses it. If the reference size changes, the scaling silently breaks. The score table should scale from the shared setting, and the needless cast should go as part of tidying up.

In OnGUI the score table computes its scale factor as Screen.width/1680f and Screen.height/1050f. Yet rectBackground is built with scrSettings.iMENUHEIGHT as its height. So the layout assumes one reference size while the scaling is tied to literals that only match by coincidence. I'll divide by (float)scrSettings.iMENUWIDTH and (float)scrSettings.iMENUHEIGHT. The cast matters because both are probably ints, and integer division would truncate the scale to a whole number. Using the settings keeps scaling and layout coordinates from drifting apart. The single-player menu, HUD and input-timeout message scale the same way, so they get the same treatment to stay consistent.

While I'm here, I'll drop the explicit cast on listFinishedPlayers[iCounter]. The comparer in scrGameController implements IComparer<struFinishedPlayer>, so the list is probably already a typed List<struFinishedPlayer> and indexing yields the struct directly. That's worth confirming before dropping it. To check the change, I'd confirm the score table renders the same at the current reference size and still fills the screen proportionally at other resolutions.